When Steam Cloud sync pulls down a corrupted or incompatible player log or career file, deserialization throws and the whole sync aborts. Instead, a bad file should just be skipped with the existing warning, so the other saves still get restored.

In the Steam Cloud loop, each `.log` and `.car` file is read into a memory stream and passed to `formatter.Deserialize`, then cast with `as`. The null check right after handles the case where the file deserializes to the wrong type: it logs a warning naming PlayerLog or Career and `continue`s to the next file. But if the bytes are truncated, corrupt, or from an incompatible class layout, `Deserialize` itself throws. That exception escapes the loop, so one bad cloud file stops every remaining file from being restored.

I want a throw to take the same path as a type mismatch. So I declare the variable as null, wrap only the `Deserialize` call in a try/catch that swallows the exception, and let the existing null check warn and continue. Wrapping the whole loop body would also hide failures in saving or in `CheckCareerSaveForDiscrepency`, and I don't want that. A test should feed one garbage `.car` or `.log` next to valid files and check that the valid ones are still saved.